The import controller has several names that make it hard to read and maintain. The constructor's dictionary parameter has a generic name that does not match the field it fills, which holds the funding-source dictionary. One region label is unclear and does not say which tables it covers. Every per-row helper for tables 1 to 5 of attachment 2 uses a throwaway local name for the row number it passes to error reporting. I want these renamed to describe what they hold, with import behaviour and error messages exactly as they are now.

The constructor of ImportController takes a file name, the CWniosek by reference, and an OMDictionaries.CSlownik called globalOMDictionariesCSlownik. It stores that value in this.zrodlaFinansowaniaDict, so the parameter name says nothing about its use, and anyone reading the signature has to open the body to learn that it is the funding-sources dictionary. Further down, the region around ImportTable1To5 and its per-row helpers is called importZalacznik2ile_methods. The "ile" part is unclear and does not say what the region covers. Inside those helpers each method moves colIndex to its start column, increments wiersz, and then stores wiersz - 1 in a local named aaa. That local is passed as the row argument to every Helper.SetTabIntValue call and, in the decimal helper, to every Helper.ParseTabDecimalValue call, together with what is probably the table number (4, 5, 3, 2, 1 or 6) and the errors container.

Nothing is wrong with the behaviour. The problem is readability. aaa hides the fact that it is the row number used in error reports. Because wiersz is incremented just before, aaa equals the value wiersz had on entry. A reader has to work that out, and the name makes it look like a mistake.

My plan is to rename only, with no restructuring. I will rename the constructor parameter to zrodlaFinansowaniaDict, the same as the field. With the field assignment qualified as this.zrodlaFinansowaniaDict, the parameter and field resolve without ambiguity. I will rename the region to importZalacznik2Tab1To5Methods, matching ImportTable1To5, and rename aaa to rowNumber in each helper. I could drop the local and pass wiersz - 1 inline, or reorder so wiersz increments after the reads. Either would change how the code reads more than this task calls for, and reordering could easily shift a row number by one. A plain rename keeps every computed value the same.

There are some edge cases. The #endregion label has to change together with its #region so the pair stays consistent. In the helper that checks pozycja.Status against NotConcerning, the local is declared before the condition and only used inside it. That stays as it is. In the helper with the okres-0 branch that sets PARENT.Zal2_1b_Kontynuuja_K and _M, the same rowNumber has to reach those calls too. I have to replace every use of aaa in each method, or the code will not compile. The compiler will catch any use I miss, which makes the rename low-risk.

For other changes, I still need to check whether any caller builds ImportController with a named argument for the old parameter name, because that would break. Positional callers are unaffected. The same kind of naming cleanup is happening in the export code, where wiersz_zimny becomes pierwszyWierszUzytkownika. In FormatujStopkeZal2Tab7, the index names are corrected so komentarzIndex, dataIndex and podpisIndex match the rows they mark. I will keep this file's names in the same descriptive Polish style.

A test should confirm that nothing observable changes. Importing a sample workbook through ImportTable1To5 should give the same K and M values for each table, the same ZaimportowanePozycje count, and error entries that carry the same row numbers and table numbers as before. Invalid cells are the most important case, because rowNumber exists only to feed those error reports. Constructing the controller should still leave zrodlaFinansowaniaDict set to the passed dictionary.